In the activation client's new-application dialog, when the entered product key is already in the licence list, the client asks whether to overwrite it. Answering Yes does not carry on with the application as it should; the overwrite confirmation has no effect. Choosing Yes should continue the application exactly as if the key were new, and No should still stop it. Separately, the client no longer builds against the current server proxy and shared activation library. The names it uses for the request type and for the "success" result code need to match what those now provide.

In the dialog's check for an existing key, `dr` is set from a YesNo message box. Every other path leaves `dr` meaning "go ahead" as `DialogResult.OK`. The code after this block probably tests for `OK`, so a `Yes` from the overwrite question falls through as if the user had declined. The fix belongs where the answer is produced. I will turn `Yes` into `OK` right after the question. The YesNo style stays, since Yes and No are the natural answers to "上書きしてもよろしいですか". Rewriting the later checks to accept both values would spread the special case around. No, and closing the box, keep their current values, so those cases still stop as before. I still need to confirm that the following code only continues on `OK`.

The build problem is about names. `new ServerRequest()` becomes ambiguous or unresolved once another `ServerRequest` type is visible. Qualifying it as `ActServer.ServerRequest` pins it to the service proxy that `DoActivationRequestBody.request` expects. Importing the namespace differently could pull in the clashing type again, so I prefer the explicit qualification.

The success value of the result enums is now `CHECK_OK`. That applies to the server response's `ErrorCode` and to `SelriniaActivation.ErrorCode`, so I will change all three comparisons in the activation request path: the response check, the `==` test after `UpdateLicenseEnvironment`, and the `!=` test in the else-if. Only the member name changes here, not the logic. Any other place in the project that still uses `Success` will need the same rename, which the compiler will point out.

A test should run a new application for a key that is already listed. It should answer Yes to the overwrite question and OK to the "入力した内容で申請を行います" confirmation, then check three things: the request really reaches the server, the message sequence is as expected, and the entered key and applicant details arrive in the request. A second case should answer No and check that nothing is sent.